When an invoice is confirmed, the push to the external ITP system is deferred until the transaction commits. The lock and pushed flags are written before that push runs. If the push then fails, the invoice still reads as locked and pushed, so it can't be confirmed or pushed again. A failed push should leave the invoice free to be confirmed and pushed once more.

Right now the commit callback fires manager.ITP_SaveInvoice and ignores whatever it returns. The same transaction sets issystemlock and isitppushed to true, so those flags are committed before the push runs. When the push fails, nothing undoes them, and the invoice stays locked with a false "pushed" state. I can't simply move the flag write after the push. The flags belong to the transaction, and the push has to stay deferred so a rolled-back save never reaches the external system. So I'll make the OnCommit callback async, await the push, and if its Status isn't ResponseStatus.Success, write issystemlock and isitppushed back to false through BaseManager._repository.SaveAsync, using the same EntityOptions shape as the original write.

This only works if OnCommit accepts and awaits an async delegate. If it takes a plain Action, an async lambda would become async void and exceptions would be lost, so that signature probably needs to change elsewhere. A thrown exception, as opposed to a non-success status, still wouldn't reset the flags, and that deserves a look. Tests should cover three cases: a failed push leaves both flags false after commit, a successful push leaves them true, and a rollback triggers no push at all.